The numeric validation rule in Priveria.WPF.DataBinding.Validation misbehaves. It parses input in the thread's culture instead of the binding's culture, so decimal and thousands separators can be misread. It also accepts values like "NaN" or "Infinity", which then slip past the range and fraction checks. Such input should be reported as "You must enter a valid number".

Today the rule calls Double.TryParse with only the string, which applies the current thread culture and default number styles. The cultureInfo the binding hands to the rule goes unused for parsing. A user whose binding culture differs from the thread culture can therefore type a valid number and have it rejected, or accepted with a different value. TryParse also happily yields NaN or infinity from the culture's symbols. Those values then reach the later checks: the fraction check uses Math.Abs(doubleValue % 1.0) > 1e-07, which is false for NaN, and the range checks probably behave the same way.

I will parse with NumberStyles.Float | NumberStyles.AllowThousands and cultureInfo. I will also reject NaN and infinity in the same branch, so the existing message stays the same. The sibling MVVM validator gets the NaN/infinity refusal too, but keeps the thread culture. Tests should cover comma versus period under two cultures, thousands separators, and "NaN", "Infinity" and overflow strings being rejected.